Watching a reward ad to earn a life does nothing today. No reward ad is ever loaded at startup, and the reward callbacks ignore every event, so the ad never reports ready or failed and the player never gets the life. A player with no lives left stays stuck. A watched reward ad should grant the reward.

At startup the handler only calls RequestInterstitialAd, so a reward ad is never asked for. The three reward callbacks, rewardBasedAdReceivedEvent, rewardBasedAdFailedEvent and rewardBasedAdRewardedUserEvent, have empty bodies. That means rewardAdReady and rewardAdFailed are never set, and no reward is handed out. Whatever waits on those flags, such as the earn-more-lives screen, probably just sits there. My fix is to request a reward ad right after the first interstitial. Then each callback sets the matching flag or starts the existing GiveAdReward coroutine.

I am reusing GiveAdReward rather than adding lives inline in the callback. That keeps the reward logic in one place, and it lets the grant run as a coroutine. One thing still needs a look: do any other paths also set these flags or call GiveAdReward? If they do, a single view could grant twice. A test should start with zero lives, press WatchAdButton, and then check two things. LivesRemaining should become 1 and rewardAdReady should be true. Starting a level should then use up that life.